The power consumer's update code uses local names that say nothing, such as `num` for the summed generator power and `itemPropertyGlow` for the glow property. This makes the lighting logic harder to read and maintain. The locals should be renamed to describe what they hold, and the behaviour should stay exactly the same.

The update sums `currentPower()` from every item in `Item.allItems` that has a "PowerGenerator" property. If the item has "Glow", it sets intensity to that sum divided by 4 when `switchedOn`, and to 0 otherwise. When `GameConfig.hideUI` is set, it forces the light on and multiplies intensity by 5. The locals `num` and `itemPropertyGlow` hide that meaning. I am renaming them to `power` and `glow`, which matches the cleanup in the rifle and on-fire properties where vague locals become names like `muzzle`, `wetness` and `distance`. I am keeping the comments and the structure as they are. A larger refactor, such as caching the generator lookup, would change behaviour or cost and is out of scope here.

Every use of each renamed local has to change together, and no new local can shadow an existing field. The `generator` local already has a good name. No test should notice any difference. A check would confirm that one generator at 4 power gives intensity 1, that switching off gives 0, and that with `hideUI` on the intensity is five times larger.